The caption style form carries leftover clutter that makes it harder to read. The position combo box is filled with items whose return values go into local variables that nothing reads. The default caption settings turn the stored position into a string and parse it back to an int. Please tidy this up so the code says what it does. The order of the position list, the values stored and the behaviour must not change.

When the position combo box is populated, several of the `cmbPosition.Items.Add` calls assign their returned index to locals (`index`, `index5`, `index3`, `index4`, `index2`, `index6`). Nothing in this method uses them, and they suggest the indices matter beyond list order. The order is what matters, as the comment explains: it is the stored Position index that frmMain draws from, and `cmbPosition_SelectedIndexChanged` switches on it. Keeping the nine Add calls in the same order and dropping the assignments keeps that contract. Renaming the locals or asserting on them would add nothing. In `FillDefaultCaptionSettings`, `int.Parse(Settings.Default.Position.ToString())` is a round trip. I expect `Settings.Default.Position` is already an int setting, and I need to confirm that before assigning it straight into `dr["Position"]`. If it were some other type, the column's stored type could shift.

The same tidy-up runs through related files: an unused `pnlSelectedPictures` cast and an unread `d` string in the media tile, the alias `i` for `index`, a load handler renamed to `MediaItem_Load` (its designer wiring needs a look), and `_saved` renamed to `_loaded` in CustomForm. A test should pin the item order, checking that index 0 is Left_Top and index 8 is Fullscreen. It should also check that a default row's Position equals the setting value and is stored as an int.